DelegateCommand and AsyncRelayCommand in Ralbevel.Mvvm each carry their own copy of the same ICommand plumbing as RelayCommand: the stored delegates, CanExecute, Execute, and the CanExecuteChanged wiring to CommandManager.RequerySuggested. Any fix to that wiring has to be made three times. There should be one implementation, and the view models should keep their existing command names and constructors.

Right now DelegateCommand stores an Action<object> and a Predicate<object> and implements ICommand directly. Its CanExecuteChanged forwards to CommandManager.RequerySuggested, which is probably the same code RelayCommand already has. AsyncRelayCommand repeats that again. Its only difference is an async void Execute that awaits a Func<object, Task>. I don't want to rename every use in the view models, so I keep both class names. Each becomes a thin subclass of RelayCommand that passes its delegates to the base constructor. AsyncRelayCommand can wrap its task factory as an async lambda, which gives the same fire-and-await-on-the-UI-thread behaviour the async void method had.

This relies on RelayCommand's constructor taking (Action<object>, Predicate<object>), and I still need to check that. I also need to check that its CanExecute and CanExecuteChanged behave the same way, including that a null canExecute is handled as before. A test should pin down that Execute and CanExecute still call the supplied delegates. It should also check that CanExecuteChanged still follows RequerySuggested. For AsyncRelayCommand, it should confirm that the task is started and an exception in it surfaces as it did under async void.